The legacy font size mapping (values 1 through 6) uses hard-coded scale literals that duplicate the CSS absolute-size keyword factors kept elsewhere. The two can drift apart, so legacy sizes and keyword sizes might stop matching. This mapping should use the same shared factors.

The switch on sizeValue assigns a scale from inline literals: 0.55 for 1, 0.8 for 2, 1 for 3, 1.1 for 4, 1.5 for 5, 2 for 6 and 3 for 7. Sizes 1 through 6 line up with the absolute-size keywords xx-small through xx-large, and CSSUtilities probably already exposes those factors as constants. Keeping a second copy of the numbers here means a change in one place silently misses the other. I'll point cases 1–6 at CSSUtilities.CSSAbsoluteSizeXXSmallFactor through CSSAbsoluteSizeXXLargeFactor. Case 7 stays at 3d because there is no matching keyword, and I won't invent a constant just for it.

I still need to check that each constant holds the value its case uses now, above all Small at 0.8 and Large at 1.1. If any constant differs, this change alters rendering rather than only refactoring it. A test should pin the resolved scale for all seven sizes, including the unchanged 3d for case 7.